A returning player who has music switched off and turns it on in the settings right after the app opens, before any scene has loaded, hears no menu music. The setting may also not be kept. Turning music on at that moment should start the menu track straight away and save the choice, with no errors.

SoundManager.PlayAmbientMusic depends on InitializeAudioSources having run first. Its own doc comment says that otherwise the sources are null. The sources are probably set up on a scene load. So when the music toggle is tapped in the entry scene before any load has happened, ambientAudioSource is still null and the call most likely throws. That would explain both the silence and a preference that never gets stored. The simplest fix is to have PlayAmbientMusic call InitializeAudioSources itself, which makes the method safe whenever it is called. I still need to check that InitializeAudioSources is idempotent, so it doesn't create duplicate sources when it runs again after a scene load. I will also update the doc comment to match.

The test launches for only a moment with LEVELS_PLAYED_COUNT set to 1 and the music key set to 0. It then taps the settings button and the Music toggle. It asserts that we are still in GameSetup.EntryScene, that some AudioSource is playing mx_amb_mainmenu, that the key now reads 1, and that no errors were logged.